Unit categories are checked across the business objects by comparing `Unit.Category` against bare numbers, mostly 0 and sometimes 1. A reader has to know from memory, or from scattered comments, that 0 means weight and 1 means m³/pieces. That makes the transport price calculation, the unit price conversion and similar checks hard to read and easy to get wrong when edited. These checks should state in named terms which category they mean. Behaviour must stay exactly the same: the same branches are taken for the same stored category values.

At present, `PriceFromChosenUnit` rescales a price by the units' `BaseFactor` only when `previousUnit.Category == 0`. The two transport price paths pick `line.Net` as the quantity when the product unit's category is 0 and `line.M3stk` otherwise. They raise that quantity to the department's `MinTransportWeight` only for category 0, and only when the order is not a fixed price. Nothing in these lines says that 0 means weight. The comment on the minimum-weight rule talks about net weight, which only hints at it. Similar literal checks sit in the order line collection total, in the vehicle tare lookup that compares against 1, and in the delivered unit and quantity getters.

The fix I'm choosing is a `UnitCategory` enumeration with at least `Weight` and `M3Stk`. Each comparison then reads `Category == (int)UnitCategory.Weight` or `!= (int)UnitCategory.M3Stk`. I'm keeping `Category` as an int and casting the enum at each comparison, rather than retyping the property. `Category` is probably loaded from the database as an integer and may be used elsewhere in ways I'd have to chase down. Casting keeps this a pure readability change. The enum members must carry exactly the values 0 and 1 that the code tests today. If they don't, transport pricing would silently start using M3stk for weighed goods, or skip the minimum weight.

The same substitution has to happen wherever these literals appear, not just in this file. That means the order line total that skips weight lines, the vehicle's search for the first non-M3Stk line, and the delivered unit and delivered quantity getters. The delivered-unit comment says category 0 also covers "no unit found". So I'll keep that remark next to `Weight`, so nobody assumes the value means weight only. I still need to check whether any other literal category comparisons remain in the project, including SQL or reports.

A test should pin the enum values to the stored integers: `Weight` is 0 and `M3Stk` is 1. It should also check that `PriceFromChosenUnit` rescales only for a weight previous unit. For transport, a weight line below `MinTransportWeight` should be charged the minimum. A non-weight line should use `M3stk` unchanged. A fixed-price order should use a quantity of 1.